The GameCentre login test is flaky. After player2 logs in, it sometimes finds the wrong name in ProfileName. The login report and the profile-picture reply race, and Profile displays whichever arrives last. The test should check the alias Profile shows at the moment the login succeeds, so its result no longer depends on timing.

Right now the test presses Login, waits until Profile is shown, and then reads Text("ProfileName") expecting "Player Two". The picture answer can land after the login event and overwrite what Profile displays, so by the time the assertion runs the label may reflect the later update. Waiting longer would not help, and the order of the two replies is not something the test controls. What I actually want to pin down is that the login event carries the right alias to Profile. So I subscribe a handler to Zennotix.ZennotixManager.Instance().LoginSuccessEvent that captures the label text when it fires. Profile subscribed earlier, so its handler should run first. I should confirm that ordering, because it is what makes the capture meaningful.

The wait then needs both Profile shown and the captured value non-null. Otherwise the assertion could run before the event fires. The sprite check stays as it is. A similar timing issue exists in the pause test in another file, where Time.time is read after the pause report instead of at the moment of pausing. That needs the same kind of fix.